The task-distribution test and the document copy/move code in the business layer build file paths by joining segments with backslashes. On hosts where the directory separator is not a backslash, these paths are wrong: the test seeds the source file in the wrong place and the copy cannot find it. The distribution path should work on any platform, and the test should prove that the file really arrives in the member's 原文 folder.

The test sets up a project source file by concatenating WelteTia.Global.CurrentAppPath with "\\" and pos, where pos is "files\\project\\<id>\\原文". On a non-Windows host that produces one oddly named directory, not a nested tree. The business copy methods build fileFullName and toFolderFullName the same way, and IsPathUnderFolder appends a literal "\\" to the root. So the source file is looked up under a mangled name, and the under-folder check compares a root ending in "\\" against a GetFullPath result that uses '/'. I am making the business side replace '\\' with Path.DirectorySeparatorChar and use Path.Combine for the target file. In the test I will build the on-disk directory with Path.Combine from its parts: CurrentAppPath, "files", "project", p.id, "原文".

I keep pos itself unchanged because it is the docPosition stored in the database, and the docposition queries in the test compare against that backslash form. Only the filesystem path changes. The test already checks that exactly one Document row exists at the member's userPos. That proves only that the database row exists. So I will add an assertion that reads the file from files/project/<id>/admin/<task.id>/原文/<src>, again built with Path.Combine, and expects the content "hello". That pins down that the file was physically copied to the right separator-correct location.